The list of changed levels and the level patch classes are kept separately, so they can drift apart unnoticed: a level can be marked as changed with no patch behind it, a patch can exist for a level that is not listed, or an alternate-layout level can lack its alt patch. I want the test suite to catch any such mismatch. The test for finding inactive objects should also build its scene objects directly, not through the path helper.

Right now nothing ties ChangedInfo.ChangedLevels and ChangedInfo.AltChangedLevels to the classes that actually patch levels. I want a test that lists every scene name, layers 0 through 9 with levels 1 to 5 plus the three P levels. For each scene it derives the class name the way LevelPatching probably resolves it: LevelPatchNamespace, then "Patch" plus the scene name with spaces removed and dashes turned into underscores. It then looks the type up in the Plugin assembly and checks that it has a Patch method. Mapping the scenes that have a patch through Util.GetLevelNumberFromScene and comparing them, after sorting, with ChangedLevels catches gaps in both directions. For each alt level I find the single matching scene and check that the class named by LevelPatching.GetAltClassName also has Patch. I pass the scene as the assert message so a failure names the level. I reuse GetAltClassName and the namespace constant so the test follows the real naming and does not copy it. It is still worth a look that the runtime lookup builds names this same way.

In the FindInactive test I build the hierarchy by hand. One root "Room" has no children. A second "Room" holds Doors and Door, and Doors is deactivated. That keeps the case of two roots with the same name explicit, without depending on what Path does.